The bid-file import code talks to the evaluation helper's database through calls the helper does not offer. In different places it reaches for the same database access object as `DBOperate`, `DBOperator` or `GetDBOperateBase()`. It also expects the helper to confirm the evaluation database can be opened, insert an entity row, write a binary column for a row, and supply the current bid section GUID as a constant. Until the helper provides these, the tender and bid file import cannot run. The helper should offer them, using the current evaluation's bid section GUID.

The helper already keeps a `DBOperateBase` in `_dbOptBase`, but it does not expose it. The import classes call `ziEvalHelper.DBOperate`, `ziEvalHelper.DBOperator` and a `GetDBOperateBase()` method, all meaning that one object. They also call data operations the helper lacks. Among them is a blob update spelled `UpateBlobColumnValue`. I keep that spelling because the callers use it. I could rename every call site to one accessor, but the import code is spread across several files. Three thin read-only aliases returning `_dbOptBase` are less disruptive. A comment will record that they are the same object.

For the data operations I keep each one small. Opening the database does `OpenConn` and then `CloseConn`, and nothing more. It only confirms the evaluation database can be opened. Despite the name callers use, it is not a real transaction, and nothing is rolled back afterwards. Inserting delegates to `entity.Insert(_dbOptBase)`. The binary write needs care. The entity records values through `Record`, and `PingBiao_ZB_TechFile` gets a `SetBytes` that records a `DbType.Binary` value. My method reads `entity.DataCmdParameter[fieldName].Value` and builds an UPDATE on `entity.TableName` keyed by `ROWGUID`, with the blob and the row GUID passed as parameters. The connection is closed in a `finally`, so a failed execute does not leave it open. If the field was never recorded, that lookup probably throws, so callers must set the bytes first. The `@` parameter prefix also still needs a look against the provider `DBOperateBase` actually uses.

The constant the importer wants is `ztb_guid`. It should come from `ZTBIntelligentEvaluationGlobalCache.Instance.BiaoDuanGuid`. That is the same source `ZTBFileImport` now uses for `m_sBiaoDuanGuid`, in place of `ConfigHelper.Instance.UserID`. Keeping it there means the GUIDs the importer writes match the bid section lookups. I return it in a small `ConstStruct` with just that field.

Alongside this, the tech-file entity gains the fields the catalog import sets. Its select list gains `rowguid`, so the row GUID the update keys on gets filled in. A test should check that a recorded byte array lands in the right row by ROWGUID and reads back intact. It should also check that the connection is closed after a failing update. Finally, it should confirm that `GetConstStruct().ztb_guid` equals the cached bid section GUID.